Inside HungryHandler, the nested state logic keeps its reference to the owning HungryHandler in a field named as if it were a damage handler. That name is misleading. The object is the hunger handler that owns and runs the damage coroutine, not a separate damage component. Anyone reading the color transition code may think a different class is involved, which makes maintenance harder. The field should be renamed so its name says what it holds: the owning handler. All start and stop coroutine calls should behave exactly as they do now.

The inner transition logic nested in HungryHandler gets its owner through Init(HungryHandler handler, string coroutine). It stores that reference in m_damageHandler and the coroutine name in damageRoutine. Every transition method then uses the field to drive the damage loop. NoneToYellow, NoneToRed, GreenToYellow and GreenToRed start the coroutine. YellowToNone, YellowToGreen, RedToNone and RedToGreen stop it. YellowToRed and RedToYellow stop and then restart it after swapping DamageData. The field's type is HungryHandler, but its name suggests some damage-specific handler. That disagreement is the whole problem. Nothing behaves wrongly. The code just misleads anyone reading it.

I want a name that describes the relationship and not one use of it. m_handler matches the Init parameter name, handler, so the assignment reads naturally and the field clearly holds what was passed in. I considered m_hungryHandler. It repeats the type name inside a class nested in HungryHandler and adds little. Keeping the m_ prefix keeps the file's current convention for this field, even though the other fields such as damageRoutine and previousLevel don't use a prefix. I'm not changing damageRoutine. It really is the name of the damage coroutine, so its name is accurate.

This is purely a rename. Every read of the field has to change together with the declaration, or the class won't compile. That covers the Init assignment and each StartCoroutine and StopCoroutine call across the transition methods. The field is private, so no other class can reference it directly and nothing outside the nested class should break. No other files are changing alongside this one, but I still need to check that none of them relies on the old name through reflection or string lookups. It is also private and not marked SerializeField. I expect Unity doesn't serialize it, which would mean no prefab or scene data depends on the name, but I should confirm this before finishing.

The edge cases stay as they are. If Init is never called, m_handler is null and any transition that uses it throws, just as before. Start and stop still go through the string overloads with damageRoutine. So YellowToRed and RedToYellow still stop every coroutine of that name on the handler before starting a new one.

A test should pin down behavior, not names. It should cover the transitions that start the damage coroutine, the ones that stop it, and the ones that restart it, checking that each runs on the handler passed to Init. If the project has play-mode tests for the hunger thresholds, running them unchanged is enough to show the rename is behavior-neutral. The compiler is the main check that no reference was missed.